Rows that share a name and have no child that tells them apart, such as tabs, cannot be addressed by path. Find returns only the last match, so the earlier ones are unreachable. I want a path form that picks the Nth such object, counted in the order `show` lists them.

Right now Find handles two forms. "PATH/.." resolves the object at PATH and returns its parent. Any other path returns the last active object whose "/"-prefixed hierarchy path ends with "/" plus the given path. That works for rows with distinct children, but identical siblings like tabs give no child to anchor on. Only the last one can ever be reached. Instead of bolting on a child-based rule, I'll accept a trailing "[N]". It is checked after the ".." case, and only when '[' appears after position 0 and the path ends with "]". I take the prefix before the last '[' and filter Active() by the same suffix match. Then I use ElementAtOrDefault(N-1), so an out-of-range index yields null rather than throwing.

There are edge cases to keep in mind. A name that itself ends in "[...]" would now be read as an index. A non-numeric index makes int.Parse throw, and "[0]" asks for element -1, which ElementAtOrDefault turns into null. Counting from 1 only matches `show` if `show` lists objects in the same order that Active() enumerates them, and that still needs a look. The doc comment gets updated to describe the new form. A test should check that "Tab[1]" and "Tab[2]" reach different siblings, that an out-of-range N gives null, and that plain paths still return the last match.